The red "damaged" mark on the lamp control sets its pen thickness from a local called `d2`, right beside `d1`, which is a horizontal offset. The name doesn't say that `d2` is a line thickness, so readers can mix the two up. The same cryptic naming (`l2`, `dy`) shows up in the sibling controls that draw the same marks. The drawing code should make plain which value is the stroke width, with no change to how anything looks.

In the `Damaged` branch, the current code computes `d1 = width / 4`, which is used as a horizontal offset for the zigzag points. It computes `d2 = height / 7`, which is only ever passed as the width of the three red `Pen`s. The comment above spells out the example values for a 60x20 client and calls it "pen width d2 2". That tells me the meaning had to be explained in prose because the name carries none of it. I'll rename `d2` to `strokeWidth` and update the comment to match. The value stays `height / 7`, and every `DrawLine` coordinate stays the same. I'll keep `d1` as is, because it is a geometric offset, not a thickness, and renaming it belongs to a different cleanup.

The sibling controls use the same pattern under different names. One has `l2` at `h / 3` for its damaged mark and `h / 5` for both crosses. Another has `dy` at `h / 7` inside a `using` pen. I'll rename all of them to `strokeWidth` so the naming is consistent, leaving each divisor untouched. This is a pure rename, so rendering should come out pixel-identical. A snapshot or bitmap comparison of each control in its damaged state at a fixed size, 60x20 for example, would confirm that. I'll leave the existing undisposed `new Pen` calls in this branch alone, since fixing them is out of scope.